The layer list's row dragging in the builder says the wrong thing at its call sites. The flag that ends a drag is named as if it only decides whether the row is put back, but what it really decides is whether the drag's outcome is kept or dropped. The file also probably needs to build again now that a bare `Input` no longer clearly means Godot's input. Drag behaviour must not change.

Every way a layer-row drag can end goes through EndLayerRowDrag. Discarding the rows, a desktop double-click that opens the rename dialog, and a mobile touch that moves too far all pass false, because there the drag is abandoned. Releasing the left button, or the row panel or the rows box going away, passes true. The parameter is called putBack, and that reads as if true only restores the dragged row. The real split is whether the drag is acted on or thrown away. So I am renaming the parameter on EndLayerRowDrag to apply and updating every caller. Each call keeps its current true or false value, which means behaviour stays exactly as it is. The definition and any other callers elsewhere in the project still need a look so none is left on the old name.

In the same method, the bare Input in Input.IsMouseButtonPressed probably now collides with some other Input name in scope. I am writing Godot.Input instead of adding a using alias, which keeps the fix local to this one use. A test should check four things. Releasing the button applies the drag. A double-click drops the armed drag before the rename opens. On mobile, a far move cancels the drag. Clearing the rows ends any drag without applying it.